The lookup of a contact's latest sent or alert SMS history ignores the contact it is given. It picks the newest such history across all contacts. Whatever relies on "this contact's last sent message" can then act on another person's message. It should consider only that contact's histories.

`getSentHistory` takes a `Contact` and returns null when it is null. When it is not null, it calls `Histories.FetchList` with a descending `DateCreated` sort and an `InFilterCriteria` on the sent and alert history type IDs. The contact is never passed in. The filter keys only on type, so item 0 is the most recent sent or alert history in the whole database. That is wrong whenever more than one contact has been messaged. I switch to `Histories.GetHistories`, which accepts the contact alongside the sort and filter criteria. That way the framework does the scoping, and I avoid fetching everything and filtering by contact in memory, which would also be slow on large databases. The sort and the type filter stay as they are, and I reword the doc comment to say the histories are the contact's own.

The "empty list returns null" path still holds: a contact with no sent history should now get null rather than someone else's entry. The batch test probably exercises this with a single contact, so I'll check separately how `originatorUser` is used further down. A test should seed histories for two contacts and assert that each lookup returns only its own contact's newest entry.